The code is cluttered with casts that do nothing. Entity IDs are cast to the type they already have, and nulls and conditional branches are cast only so a ternary compiles. This happens when the address, phone number and email change sets are built, and in many other places. The casts hide what the code means and make reviews noisier. They should go, and behaviour must stay exactly the same.

In the address, phone number and email update loops, each change set is built as a TypedLogChangeSet. Its first argument is the entity's ID cast with (int). The same pattern shows up elsewhere: RefreshIds methods cast the wrapped entity's ID, join keys cast ID to int?, lookups cast ID to long?, and ternaries cast one branch to object or DateTime?. I believe each of these casts is now a no-op. The IDs probably already have the type the constructor or join expects, and the compiler can work out the type of the conditional from its target. So removing a cast should change neither overload resolution nor the types that get inferred.

Before I drop each cast, I need to confirm the declared type of thisAddress.ID, thisNumber.ID and thisEmail.ID, and the parameter type of the TypedLogChangeSet constructor. If any ID is really a long, removing the cast either breaks the build or silently picks a different overload, which is worse. The same check matters for the join keys, since key types that don't match would stop the GroupJoin from compiling. The ternaries without casts need the project's language version to support conditionals typed by their target. No new tests are needed. The existing tests for the contact-detail change logs and the preference logging should still pass, with the same logged IDs and the same null handling.